Several menu paths have no tests at all: Edit > Prize Registration, the prize lines in View > Tournament Summary, Edit > Swiss Skin Format Prizes and the prize money in printed standings, View > Queries and its printout, View > Progress Report, the Notepad item, File > Round Clock, About, the ReadMe chapters and the history. The Tournament Summary also appears to fail when prizes are registered, probably from an array that is one slot too small. I want that failure fixed and all of these paths covered by tests, so that later regressions in them get caught.

The print test class already drives the program through its menus, using helpers such as `StartWithEvent`, `AddPlayers`, `PlayRound`, the `Answers` queue for dialogs and buttons, and `Printed` to capture output. Many menu items have never been exercised this way. One of them also looks broken: in `frmTsummary` the counting array `cpt` is declared with `Dim cpt(4)`, which gives indices 0 to 4. When prizes are registered, the summary probably indexes one slot past that. My reading is that the product-prize category needs index 5, so the summary would throw before it lists anything. Widening the array to `cpt(5)` is the smallest fix that matches how it is indexed. Rewriting the counting loop would be a larger change than the failure calls for. I still need to check the loop bounds that fill `cpt` to confirm that 5 is the real maximum.

For prizes, the test has to set things up the way an installed copy does, so it copies `Prizes.txt` into the user folder. It then picks the first table, "Qualifier". The ranking prizes Q1 and Q2 should land on the players in the first two places, taken from `SMA`. The test feeds three bad entries and pins the exact refusal messages, `langL` 302, 303 and 304: giving a ranking prize by hand, an unknown code, and a second prize for a player who already has one. After `LoadEventPrizes`, the stored players, the "PP" code and the round number must match. The summary must then contain the winner's prize name and the product prize name, each followed by the masked PIN and the full name. That is the assertion that would have caught the array bug, and `PrizeSupportRequired` has to be switched on for the section to appear.

For Swiss Skin I set 10 for a match won in round 1, 20 in round 2, and 5 for a draw in round 2. I then check that each player's `Prizes` equals the sum of wins counted through `Oppon(..).points = pmwon`. The first-placed player should have 30 after two rounds. Before trusting that, I need to confirm the ranking puts the 2–0 player first. The test also checks that the 320.dat file exists, and that the standings line for that player ends in 30. That pins the column printing as well as the arithmetic.

For Queries, one player is marked dropped, and the test asserts that the drop-out list and the bye list contain the right entries. Printing should ask for Font and then Print, and write exactly the list items to printfile.txt. The progress report search by "Dnn" should select player 4. The opponent and score columns must then agree with `Oppon`, and a bye has to be allowed for in the opponent check.

Notepad is the awkward one. Under Mono the program looks for c:\windows\notepad.exe relative to the working folder, so the test builds a shell script there, plus a symlink under the backslash name, which records the path it was given. The test polls briefly because the process runs asynchronously. Once the program is deleted, the next click must show messages 1846/1847 with the file path, and the notes file must be gone.

For the clock, I set one minute and check "01:00". After starting, the test pumps messages for about 1.6 seconds to see "00:59", then checks that Stop holds the value and Reset returns to "01:00". Timing could flake, so the window is generous. About must show `AppLongName`. Each ReadMe chapter has to reuse a single `frmReadMeW` window, titled `langL(645)` and starting with its known heading. The tiebreaker chapter should contain `FindTiebreakerLong(1)`, and the history should retitle the window "History" and mention Release 1.0.11.